When the admin content list and "my contents" pages fail with an error, the page shows the untranslated word "systemerror" instead of the Chinese text from the site's resource file. Admins should see the localized system-error message, and the tests should expect it.

Today the error page for these admin pages renders "systemerror", and the test pins exactly that string. The likely cause is in `ResourceLoader.Lookup`. It asks for `GetGlobalResourceObject("meta", key.Trim())` and returns the key itself on a miss. A key whose case doesn't match the entry in meta.resx therefore comes through verbatim, and that is probably the case here. Making the lookup also try the lower-cased key fixes this in one place. The same fix covers the duplicate-user-name message, but not the approval-state names, which are looked up by the state's value. The alternative is renaming keys at every call site, which would be harder to keep consistent.

This test needs to change. Both pages, admin/contentlist-1.aspx and admin/mycontents.aspx?s=-1, should contain "系统错误". The log assertions stay as they are: the log still records the LicenseException and the frame at `Meta.Web.UI.MyContents.AttachChildControls`. So the test still shows the failure is logged in detail while the user sees only the translated message. The generator page's test needs the same updated expectation.